The US bridge's JSON output uses field names that don't match what the connector host expects. These include the company identity fields, the response envelope, version info, list results and diagnostics. Consumers can't read it without special-casing the US edition. Bring the names into line with the host's contract.

GetCompany returns an anonymous object with CompanyId, CompanyName, SourceCompanyGuid, SchemaVersion, Country, Region and Currency. The names go straight through the serializer. The consumer probably expects NativeId, CompanyGuid and CompanySchemaVersion, so those three values are silently dropped or read as null. The same mismatch runs through the bridge. The envelope uses ok instead of success. Version info uses productVersion and sdkVersion. List results are wrapped in records instead of data. Diagnostics use area, apiVerified and reason. I'm renaming only the keys, not the values. NativeId still reuses CompanyName, and I'm keeping the comment accurate about that.

I'm renaming at the anonymous-type level rather than adding a mapping layer. These objects exist only to shape the JSON, so a translation step would just add indirection. Anything that still reads the old keys, such as tests, fixtures or host-side parsing, needs a look and an update. A test should serialize a company and assert the exact key set, so no old name survives.